When the launcher applies a downloaded patch.zip, it writes each archive entry to wherever its path points. An entry such as "../outside.txt" ends up beside .minecraft rather than inside it. A patch should only ever change files under the .minecraft folder. Entries that would land elsewhere should be left out, and the rest of the patch should still be applied as usual.

Right now the extraction loop in Form1 builds destinationPath with Path.GetFullPath(Path.Combine(mcPath, entry.FullName)). It then creates a folder if entry.Name is empty, or writes the file otherwise. Nothing checks where the resolved path ends up, so ".." segments in an entry name can carry it out of mcPath. My fix is to compare each resolved path against Path.GetFullPath(mcPath) plus Path.DirectorySeparatorChar, using an ordinal StartsWith, and `continue` past any entry that fails. Adding the separator matters because otherwise a sibling folder whose name merely begins with the same text would pass. Both sides go through GetFullPath, so their forms should match. I skip bad entries rather than aborting the whole patch, because the good entries should still install. One side effect is that an entry resolving to mcPath itself is also skipped. That is harmless, since that folder already exists.

The test's local server has to ship a bad entry next to mods/survival.jar. I'll loop over both names and write "mod" into each. The test then pins two things: survival.jar still arrives with its content, and nothing appears at Minecraft/../outside.txt. I'll also update the comment on ServePatch to mention the extra entry.